The test database helper opens its own connection by reading the "App" connection string and provider from configuration. This duplicates how the application itself connects. Tests should connect through the same path the application uses, so the two cannot drift apart.

Right now TestDatabase.Execute points |DataDirectory| at the given folder. It then uses ConfigurationManager to pull the "App" ConnectionStringSettings, asks DbProviderFactories for a connection from the provider name, sets the connection string, opens it, and runs the SQL with ExecuteNonQuery. That copies the connection logic the domain probably already has in Database.Open. If that logic changes, for example a different setting name, provider handling, or extra setup on open, the test helper would quietly keep working the old way.

I'll call Database.Open() from the domain namespace instead. I'm assuming it returns an already-open DbConnection, which I still need to check. I'll put the connection and command in a single Using block and drop the System.Configuration import. SetData stays before the open call so |DataDirectory| still resolves to the test's folder. The test project probably needs a reference to the domain assembly, and that's worth confirming. A test should show that SQL run through Execute lands in the database inside the chosen folder.